The locale fields in the service config model are named inconsistently. Every locale field follows the language-COUNTRY pattern, such as daDK, elGR, enUS and esES, except the German one, which is spelled deDe. This happens both in the localized string class and in the per-locale PS5 image class. The odd spelling makes the German field easy to mistype and awkward to find. The ShouldSerialize* predicates on the activity/task class are also cluttered with redundant "? true : false" ternaries. I want this cleaned up so the model reads consistently. The JSON output must stay exactly the same, since it is keyed by the "de-DE" property name.

Today the localized string class declares its German member as deDe, decorated with a JsonProperty whose PropertyName is "de-DE". Its neighbours are daDK, elGR and enGB, all with an uppercase country code. The setter that takes a locale assigns deDe when the locale is "de-DE", and the getter returns deDe for the same key. The PS5 image container class repeats the same spelling for its PS5Image deDe field at Order 1. So the inconsistency shows up in two types and four places within this file.

The rename to deDE is safe on the wire. Newtonsoft uses the explicit PropertyName "de-DE", not the C# member name, so serialized and deserialized JSON keeps the same shape. The Order values also stay untouched. The real risk is elsewhere. Any code that refers to the field directly by name, such as an editor form, a copy constructor, or a mapping between the image container and the UI, will stop compiling until it is updated. I need to search the project for ".deDe" and fix every hit. The compiler will catch anything I miss, which I prefer to leaving the odd casing in place. Reflection or string-based lookups of "deDe" would not be caught that way, so I should grep for the literal string too.

I consider adding a [JsonProperty]-preserving alias or keeping deDe as an obsolete forwarding property for compatibility. That adds noise for no benefit. The JSON name is already pinned by the attribute, and the field is internal model state. A plain rename is the cleanest approach.

The ShouldSerialize* methods are Newtonsoft's conditional-serialization hooks. Each one currently wraps a boolean expression in "? true : false". Examples are IsActivity(), IsActivity() || IsTask(), IsActivity() && isOnlineMultiplay, and the category comparisons against CategoryOpenEnded and CategoryCompetitive. Returning the expression directly is equivalent, and I can drop the parentheses that only existed to feed the ternary. I have to keep the grouping in ShouldSerializeisRequiredForCompletion intact, so it stays (IsActivity() && category != CategoryOpenEnded) || IsTask(). The numberOfPlayers > 0 and numberOfTotalPlayers > 0 thresholds also stay exactly as they are. The method names themselves must not change, because Newtonsoft discovers them by the ShouldSerialize<member> convention.

While I'm tidying the model namespace, the same spirit applies to nearby files. One file carries unused usings (System.Xml.Serialization, System.Windows.Forms, System.Xml.Schema, and a self-referential ServiceConfig.Model), and those can go. Another has a copy loop over SubTasks whose variable is named task, which reads better as subTask. These are cosmetic but belong to the same cleanup.

For tests, I'd serialize an activity with a German string and a German PS5 image, and assert that the JSON still contains a "de-DE" key with the expected value in the expected order. I'd also round-trip it back and check that deDE is populated. Passing "de-DE" to the locale setter and then reading it back through the getter should return the text. I'd add a few serialization cases for task versus activity, open-ended versus competitive categories, and zero versus positive player counts. Those should confirm the conditional members appear or are omitted exactly as before.